Today the short-path beam heading from our own country to another DXCC entity is worked out only inside the code that fills in DX cluster lines. Other parts of the program that need the same heading, probably including the other files touched alongside this change, cannot get it without copying the calculation, sign trick on longitude included. I want one shared way, within this class, to get the heading from our country to any entity, so every place that shows a beam direction gives the same answer.

Right now `handleRequestDXCCLineModifyEvent` builds two `MaidenheadLocator.LatLong` values when it finds a `dxcc`. One holds our position from `ContestDataProvider.activeContest.MyDXCC`, the other holds the spot's entity. Both longitudes are negated because the calculator reads longitude with the opposite sign. The code then casts the `Azimuth` result to int and stores it in `d.Az`. The long-path value is worked out from that same number as (az+180)%360. The negation is easy to get wrong, so copying these lines into new callers would invite headings that are mirrored east–west.

I'll move the calculation into an internal helper, `BeamHeading(DXCC)`, that returns the int short-path heading. The cluster handler then calls it and keeps its long-path arithmetic as it is. I'm not putting the helper on `DXCC` itself or in the calculator. It depends on the active contest's `MyDXCC`, and this class already reaches for that. Internal scope is enough for callers in the same assembly. The cast still truncates rather than rounds. I'm keeping that so cluster azimuths stay the same as now. The helper assumes `activeContest` and `MyDXCC` are set, just as the inline code did. New callers may run at other times, so I still need to check that they only call it while a contest is loaded. The other callers that use the helper still need to be wired up.

A test should fix the headings for a couple of known pairs. One should have the target clearly east of us and one clearly west, so a missing or doubled longitude negation shows up as the wrong side. It should also check that the cluster line's Az and its long-path value come out the same as they do today for those entities.